The execution time shown for a completed query is wrong. The trace's Duration value is treated as ticks rather than microseconds, so every time shows ten times too small. Long-running queries whose Duration passes the Int32 range fail outright instead of being shown. Execution times should be correct for any duration.

Today CompleteWith reads the Duration field with Convert.ToInt32 and passes the result straight into the TimeSpan constructor, which takes ticks. The existing comment already admits that the int conversion throws above Int32.MaxValue. SQL Server's trace returns Duration as a bigint in microseconds, and a tick is 0.1 microseconds. So the current value comes out a tenth of the real duration. The overflow also hits later than the comment suggests once the values are taken as microseconds. I read the value as Int64 and multiply by 10. I don't use TimeSpan.FromMilliseconds because that would need a division and could lose precision. Multiplying keeps the value exact, and a bigint of microseconds times 10 only overflows at durations no real query reaches.

Reads, Writes and CPU still use ToInt32. Those counters could probably exceed the int range too, so they are worth a look later, but they are outside this fix. A test should feed in a known Duration, including one above Int32.MaxValue, and check that ExecutionTime equals that many microseconds. The profiler test already checks that ExecutionTime is set on completed instances.